The reservation order list code in the DestineManagement view models has misspelled or meaningless local and parameter names. Examples are `mothod` on SelectReseveOrderList and a throwaway `obb` collection, and similar names appear across sibling view models (`romTypeList`, `urooprice`, `evetn`, `rooomPar`, `slcnbr`). These names slow down reading and review and invite copy-paste mistakes. The wanted outcome is clear, correctly spelled names throughout, with no change in behaviour. Public method names that callers depend on stay as they are.

SelectReseveOrderList takes a ReserveMethod parameter named `mothod`. The method stores it in `_selectmethod` and passes it to GetReserveType along with an empty string. The XML doc tag also says `mothod`. Later in the same method, the loop over `Page.List` builds a fresh `DestineManagementBusModel` for each item, runs Buttonconstraint on it, and adds it to a collection called `obb`. That collection is then assigned to ReserveBusList. Neither name tells a reader anything. I rename the parameter and its doc tag to `method`, and the collection to `busList`, since it holds the bus models that back ReserveBusList.

I keep the scope strictly to locals and parameters. Renaming the method itself (SelectReseveOrderList is misspelled too) or the fields would reach into callers and possibly XAML bindings, and that needs its own look. A parameter rename is invisible to positional callers. C# named arguments are the exception, so I should search for any call site that passes `mothod:` and fix it. It is probably none. The other view models get the same treatment in the same pass: `roomTypeList`, `roomPrices`, `eventMain`, `roomPar`, `selectedCount` and `roomNo`. Each one is confined to its own method body.

The main risk is a missed occurrence, which the compiler will catch, or a rename that collides with an existing member name in the same scope. I check that `method`, `busList` and the others don't shadow a field the code relies on. No behavioural test is needed. A clean build and a quick check that the reservation list still loads with the same filters and button states is enough.